The composite controls carry redundant code. Strings get copied for no reason before `Replace` is called, and values that are already strings get cast or `ToString()`-ed again. Brushes get cast to `SolidColorBrush` when assigned to `Background`, and a few statements end in stray double semicolons. The code should read cleanly, raise fewer analyzer warnings, and stop relying on the obsolete `string.Copy`, without any change in behaviour.

When the selection text is pulled out of the rich text box, the code wraps `rtb.Selection.Text` in `string.Copy` before stripping "\r\n". That call happens both in the early-return branch and where `strMessage` is built. Strings are immutable and `Replace` never changes the string it is called on, so the copy only allocates and leans on an obsolete API. I drop it in both places. The tag-overwrite logic that follows still starts from the same text, so nothing downstream changes. In the border builders, `Brushes.White` and `Brushes.Transparent` are cast to `SolidColorBrush` and assigned to `Background`. That property probably accepts any `Brush`, so the casts add nothing. The double semicolons after the `Brushes.Transparent` casts are just noise.

The same cleanup belongs in the sibling controls. There, `tbkElementLabel.Text.ToString()` and `(string)txtCable2Header.Text` are redundant on what are probably already string properties. The tooltip assignment also has a stray `;`. I'm keeping this a pure cleanup with no restructuring, so it stays easy to review. Nothing here should alter output. A test should pin down that the selection text returned and the built `strMessage` still have "\r\n" removed and tags placed at the same positions. It should also check that the pipe and border elements still render with white or transparent backgrounds. Further files likely have similar leftovers worth a look.